The runner script in our Unity project produces compiler noise and carries clutter that makes it harder to read. There is an unused local that only reads the runner's scale, redundant casts on generic GetComponent calls, a temporary with an unclear name ("nystrom") that only feeds one animator call, and several single-use copies and throwaway initialisations in the obstacle-reset path. I want this cleaned up so the warnings go away and the code reads directly. Gameplay, animation parameters, lane snapping and tile/item cleanup must behave exactly as they do now.

The script does several things in roundabout ways. In setup it casts the results of runner.GetComponent<Animator>() and GetComponent<CharacterController>() to the types the generic calls already return. In the invulnerability blend it reads runner.transform.localScale into a local named scale and never uses it, so the compiler flags an unused variable. Then it assigns a new localScale built from runnerInvScale and runnerBaseScale. In the movement step it computes displacement.y/Time.deltaTime into a local called nystrom, whose name is unclear, and passes it once to animator.SetFloat("Vy", ...). In the reset after mLastHitObstacle, newPos is created with new Vector3() and then overwritten at once. tilePos and childPos are copies used for a single z comparison. compare is a copy of farthestPoint taken right before the comparison.

These are all pure simplifications, so my plan is to inline or delete each one without touching any arithmetic. The casts go away. The unused scale local goes away. The localScale assignment is the only thing left, since it never read the dead local. The Vy value is passed inline. newPos is initialised straight from runner.transform.position. The tile and child checks read transform.position.z and child.position.z directly. The farthest-point loop compares against farthestPoint itself. I considered keeping compare, but farthestPoint is only written inside the if body after the comparison. Reading it directly gives the same result on every iteration. Transform.position returns a Vector3 by value, and the modified newPos is still a local copy that gets assigned back to character.transform.position, so mutating it is unchanged.

The edge cases are limited. The inlined property reads happen the same number of times per check as before: once per tile and once per child, so there is no extra cost of note. The thresholds must stay exactly as written: 15 for tiles, farthestPoint for children, and the strict less-than comparisons. The Vy division by Time.deltaTime keeps its current behaviour, including the case where deltaTime could be zero. This is a cleanup, not a fix for that. Nothing outside this file needs to change, because no signatures or fields are touched.

For verification, a play test should pin down that the "Vy" animator parameter still tracks vertical speed during jumps and falls. The invulnerability scale should still blend between runnerBaseScale and runnerInvScale. After an obstacle hit, the player should snap to the lane centre, targetLane should be recomputed, and tiles and temporary items should be culled relative to the same farthest tile end as before. The build should also show no remaining unused-variable warning for this script.